The CodeTimer event provider is incomplete. It does not implement the OnTimer event of its event interface, and Dispose calls a cleanup step that the class does not define. Subscribing to OnTimer through the interface should work, and Dispose should detach every sink and release the connection point.

Right now Dispose calls this.Finalize(), but the class declares no such method. C# will not let that call reach object.Finalize directly, so the class cannot build as it stands. The class also never implements __CodeTimer_Event.OnTimer, so the event interface is left unsatisfied. To fix the interface gap, I'll add an explicit event that forwards add to add_OnTimer and remove to remove_OnTimer.

For cleanup, I'll write a private method named Finalize rather than a destructor. That keeps Dispose's existing call unchanged, and it stops the GC from running COM unadvise work on the finalizer thread. It also matches the __Due_ComboEvent provider. The method takes a lock on this and does nothing unless m_ConnectionPoint is set. Otherwise it unadvises each sink helper by its m_dwCookie, releases the connection point, and nulls both fields. It swallows any exception. Because of the null check, a second Dispose call after a first cleanup that did not throw does nothing. A test should check three things: subscribing through the interface reaches add_OnTimer, Dispose unadvises every stored cookie exactly once, and a repeated Dispose does not throw.